The eye makeup popup and the lipstick popup hold almost the same code. Each one has its own copy of the painter setup, the mouse-driven painting loop, the praise sounds list, the sound counter reset, tool unlocking, and the color and sprite pickers. Any fix to painting or sounds has to be made twice, and the two copies can drift apart. I want both popups to share one implementation of this painting behaviour, so that each keeps only what is really its own. Nothing should change for the player.

Today MakeupEyePopupController derives directly from BasePopUp. It calls eyeshadowPaint.Init in OnStart. In OnShow it resets the "default" sound counter, sets the four Common praise sounds and sets m_CanPaint. OnUnlockContents unlocks the tool icons. Update draws while the mouse button is held and ends the stroke on release, but only when no IapPopUp is open. The color and sprite handlers read the "Color" or "Icon" child Image and then play a random sound. The lipstick popup repeats every part of this, and differs only in which painter it uses, which sprites it targets and which Refresh method its OnClose calls.

I plan to lift the shared behaviour into an abstract base class that sits between BasePopUp and both popups. Subclasses supply their painter through an abstract Painter property, and the base uses that property everywhere a field was named directly. I also considered passing the painter through a serialized field on the base. That would break the existing inspector wiring of eyeshadowPaint and lisptickPaint on the prefabs, so each subclass keeps its own field and the property just returns it. The public handlers, ChangeEyeshadowColor, ChangeEyelash, ChangeSticker and ChangeLipstickColor, keep their names and signatures, so button bindings in the scenes should keep working. They simply call the protected ChangeColor and ChangeSprite helpers.

OnClose stays in each subclass, because eye and mouth call different Refresh methods on the game view. OnDestroy and its sound reset move to the base. Update stays private in the base, and Unity should still call it on the derived component, but that is worth checking on a device. For testing, I will open each popup and confirm that painting works, that it is blocked while the IAP popup is open, that strokes end on release, and that picking a color or sprite plays a praise sound and applies.